When the level places its random reserved tiles and its unplaceable tiles, extra tiles are being blocked that were never in the generated coordinates. Only the tiles the coordinates actually name should be marked reserved or unplaceable, so free spots on the map are predictable.

Each coordinate is read from RandNum two characters at a time into intArray[index]. The tile TileIndex[intArray[1], intArray[0]] is then acted on in the same pass, and index is only bumped at the end. So on the first pass, with only intArray[0] filled, the code already disables the PolygonCollider2D and sets isReserved, IsEmpty=false, or cantPlacable on a tile. That tile uses whatever value is still in intArray[1], probably from the previous row or the array's default. Every entry therefore blocks one stray tile besides the real one. For castle tiles the debug log also fires early.

I want the tile touched only once both halves are parsed. The simplest fix is to bump index right after storing the value and skip the rest of the pass while it was the first half. That applies the same way in both loops. I am not restructuring the parsing itself. Tests that hard-code which tiles are free or occupied depend on the old stray blocks, so their coordinates need updating, for example Tile(44,5)→(44,6) and the well at (48,6)→(48,5). A test should pin down that the tile built from the stale value stays empty and placeable.